The generated protobuf serializers in the rpc namespace, including the one for PBForwardBattleGetNotificationMessage and its nested PBRequest and PBResponse, no longer compile against the ProtoBuf library the project builds with. They refer to the subtype-check helper and the varint wire type by names that library does not expose. These serializers need to compile again while writing exactly the same bytes as before, so that forward-battle notification requests and responses still round-trip with the server.

Each Write method does two things. First, it rejects a derived object by calling ThrowUnexpectedSubtype on TypeModel, reached through the full ProtoBuf.Meta path. Second, it writes each field with ProtoWriter.WriteFieldHeader. For PBRequest, when idSpecified is set, field 1 goes out as a varint followed by WriteInt64 of the id. The outer message and PBResponse only write string or sub-item fields, so only the type-check line changes there. The build breaks because neither ProtoBuf.Meta.TypeModel nor WireType.Varint resolves in the ProtoBuf build we use. In that library the varint member is called Variant, and TypeModel resolves by its short name.

I will use the names the library actually has rather than adding a shim such as an alias or an extra Varint member. A shim would hide the mismatch and might not match the enum's values. The same edit is needed in the sibling serializers: the alliance boss fight, gem shop and forward battle bet files. Some of those also have a stale using or cast that points at the wrong namespace for PBCommonRequest and PBCommonResponse. I still need to confirm that each file's using directives actually bring TypeModel into scope, and that it is the same type the fully qualified name meant to reach.

A test should serialize a PBRequest with an id set and check that the output starts with the header for field 1 as a varint, followed by the id. With idSpecified false, no field 1 bytes should appear. Serializing a subclass should still throw through ThrowUnexpectedSubtype. A full round trip of PBForwardBattleGetNotificationMessage with a request, and with a response that has notes, should deserialize back to equal values.